The TryParse overloads on the vector types name their locals inconsistently. In uint3 they are parse0/val0. Other types use r0, x0/n0, or x/_x, where x is sometimes the success flag and sometimes the component. This makes the near-identical methods hard to read side by side, and it is easy to mix up which variable holds the flag and which holds the value. The maintainer wants one clear, component-based naming scheme across these parsers, with behaviour unchanged.

In uint3's two TryParse overloads, each of the three elements is parsed into val0..val2, and the success flags land in parse0..parse2. Elsewhere the same pattern appears under different names. float4 uses r0..r3, int4 uses x0..x3 with n0..n3, and long4 uses arr, with x/y/z/w as the booleans and _x.. as the values. That last one is the worst: x means "did it parse", not the X component. I'll settle on the element array called elements, flags called parsedX/parsedY/parsedZ(/parsedW), and the out values called x/y/z(/w), so the constructor call reads new uint3(x, y, z). In uint3 the array is already called elements, so only the flags and values change there.

This is purely a rename. Every TryParse still runs, even after an earlier one fails. The vector is built only when all flags are true, and otherwise val is default and the method returns false. The null-elements guard stays as it is. I'm not touching long4's non-short-circuit & or Parse's culture behaviour, because renaming is the only goal. The same pattern probably lives in further vector types, and those need the same treatment for consistency. Existing tests should pass unchanged. A check worth keeping asserts that one bad component yields false with a zero vector, and that a valid string round-trips through the format-provider overload.